The PCB change appliers don't agree on how they report outcomes. Each one hands its status to the logging callback from a different result enum: the via and via-shielding appliers use one, the track applier another, the rule applier a third. Anyone reading those results has to trust that the names happen to line up. The via applier also creates its primitive through an object-id name that doesn't match the PCB object-id naming we build against now. I want every applier to report through one shared set of result codes, and via creation to use the current object-id naming.

Today the via applier does three things. When no via with the handle exists under the parent, it creates a new via primitive through `EdpHelper.CreatePrimitive` with `TObjectId.ePCB_ViaObject`. It sets the via's board before doing anything else. It reports each add, remove and update outcome by passing `DifferenceObjectErrorKind.Success`, `.TargetNotFound` or `.UnknownError`, turned into a string, to `LogWithCallback`.

The sibling appliers do the same job with different types. The track applier uses `TargetChangeResult`, the rule applier uses `ResultType`, and via shielding uses `DifferenceObjectErrorKind` like the via applier. Since the callback receives a name, the outcomes only agree because the member names happen to match. Nothing enforces that. So I am moving them all onto the shared `ErrorCodes` in `TeldeZa.Contracts`, which the track and rule appliers now import.

The object-id names follow the same realignment. Track creation moves to `eTrackObject` and the shielding union to `eViaShielding`. Via creation should therefore use `eViaObject` instead of `ePCB_ViaObject`. I don't want a translation layer that maps each local enum onto common strings. It would keep three vocabularies alive and just hide the mismatch.

In this file I keep the `.ToString()` calls as they are. Via shielding and rules keep that form too, so the string form of the `LogWithCallback` call is what these appliers use. The track applier passes the enum directly, and I leave that as it is. The value downstream readers see is the member name. So `ErrorCodes` has to carry `Success`, `TargetNotFound` and `UnknownError` under exactly those names, or the logged text changes quietly. The rule and track appliers also rely on `InvalidArgument`.

The control flow stays the same. A via whose properties all fail to apply still aborts the add with an unknown-error status. A missing via on remove or update still reports target-not-found and returns before `HasModifications` is set. The messages are untouched.

I still need to check whether this file already imports `TeldeZa.Contracts`, since the other appliers needed a new using for it. I should also grep for any remaining uses of `DifferenceObjectErrorKind`, `TargetChangeResult` or `ResultType` in appliers not covered here. If nothing uses those types afterwards, they could probably go, but something outside the appliers might still depend on them, so that needs a look first.

A test should pin down the outcomes and the status strings. Adding a via with an unknown handle should produce a via primitive on the destination board and log success with the status "Success". Removing or updating a handle that doesn't exist should log "TargetNotFound" with the existing message text. An add where every property fails should log "UnknownError". Running the same checks through the track and via-shielding appliers would confirm that all appliers now report identical status names.